Two bugs affect the alignment and the steering-time diagram. Joining two polylines flattens every arc of the second one into a straight segment, because all its bulges are dropped. The sliding-window smoothing of the steering-time (LZ) values also reads entries it has already overwritten, so the smoothed curve drifts and is skewed along the stations. Joined alignments should keep their arcs, and the smoothing should average the raw values.

When the join builds the result from p1 and p2, it skips vertex 0 of p2 because that point coincides with p1's last vertex. It appends the remaining vertices with bulge 0 and width 0. Any arc in p2 is lost, and so is the arc that starts at p2's first vertex, since that bulge belonged to the skipped vertex. The fix has two parts. I give p1's last vertex the bulge from p2's vertex 0. Then I copy each appended vertex's own bulge through AddVertexAt and keep the widths at 0. I also need to check that p1's last bulge is meaningful to overwrite. For an open polyline it is unused, so taking p2's value is right. A test should join a straight polyline with one that has an arc and check that the vertices and bulges read back match, for example the R25 left turn in the sample alignment.

In the LZ smoothing, each BowlCol(i) accumulates BowlCol(j).Y over the window. For j less than i, those entries have already been replaced by smoothed values, so the average mixes raw and smoothed data. I take a snapshot of BowlCol as RawLz before the loop and sum RawLz(j).Y instead. The central element still starts from BowlCol(i), which is unmodified at that point. The clamped window at the ends is unchanged. A diagram test should compare the smoothed values against a mean computed by hand.